Two things need fixing in the SQLite data access layer. SaveTransactionPointAsync refuses to create a savepoint once a transaction is open, so callers cannot roll back part of the work in a running transaction. GetItemAsync by id throws when no row has that id, where callers expect null. Both should behave as callers expect, and the tests should cover both.

SaveTransactionPointAsync currently checks IsInTransaction first and returns false with no name whenever a transaction is already open. It only does what BeginTransactionAsync does, so a savepoint inside a running transaction, which is the main reason to want one, is impossible. SaveTransactionPoint on the connection already handles both cases: it opens a transaction when none is open and adds a savepoint to the current one otherwise. I am dropping the guard in both accessors rather than adding a separate method, because the connection call already does the right thing. GetItemAsync(id) calls GetAsync, which throws on a missing key, so the null check after it never triggers. FindAsync returns null in that case, which matches that check.

The tests should cover a full savepoint round trip. Begin a transaction, insert "before the point", save a point and assert that it succeeds, insert "after the point", roll back to the point, then commit. Only "kept" and "before the point" should remain, in that order. For lookup by id, an existing id should return the right title and an id that does not exist should return null rather than throw.